Parsing SharePoint list XML sets the wrong item ID, or fails when it converts the value. The ID comes from the file reference, which holds a path rather than a number. Each item's ItemId should be the item's numeric list ID, so items are identified correctly.

Right now the parser reads `ows_FileRef` twice. It becomes `pathPrefix`, and it also goes through `GetValue` to produce `id`, which is then passed to `Convert.ToInt32`. The file reference is a path to the document. Whatever `GetValue` leaves of it is probably not a plain integer, so `Convert.ToInt32` throws. At best it gives something other than the list item's ID. The attribute that actually holds the item's numeric ID is `ows_ID`.

I will read `ows_ID` in both places, so `pathPrefix` and the value handed to `GetValue` both come from it. I still need to check how `GetValue` treats its second argument. Handing it the same string as both value and prefix has to leave a numeric result and not an empty one. I also need to check every use of `pathPrefix` between these two points. If anything builds a path from it, switching its source will change that output. A test should feed a row whose `ows_ID` is a number and whose `ows_FileRef` is a path. It should assert that `ItemId` equals that number and that `UniqueId` is still lower-cased with its braces stripped.